The vault driver's DI module registers its database context factory and driver services whenever the host loads it, even when the configuration has nothing for the vault driver. Hosts that don't configure the vault should skip it entirely rather than pull in its services and database setup.

Right now VaultDI.ConfigureServices calls CommonServices.AddDbContextFactory for VaultContext and then adds IDeviceController as VaultDriver, along with the rest of its scoped services. It does this unconditionally, so any host that picks up the module gets the vault context and driver whether or not it wants them. The fix is an early return when config.GetSection("dralaria.driver.vault").Exists() is false. A section check is simpler than reading a specific flag, and it fits how the test host enables the driver through a "dralaria.driver.vault:Enabled" key. Note that the key's value isn't inspected: Enabled set to "false" still counts as present. The file also needs explicit usings for Microsoft.Extensions.Configuration and DependencyInjection.

Hosts and tests that rely on the driver must now supply some key under that section. The new jobs test does this with in-memory config. A test should confirm that without the section, no IDeviceController from VaultDriver is registered, and with the section, GetDeviceControllerByOwner("VAULT_ROOT") resolves it.